Every test class in the game's test suite carries its own copy of the same small driving helpers: tapping an object by name and waiting, frame by frame, until a condition holds. The map bonus tests are one of these. The copies should live in one shared place, so that a fix or tweak to how tests drive the game is made once and stays consistent.

In MapBonusTests, Tap finds the named object, taps it through Engine and advances one 0.02 s frame. WaitFor steps Engine.Frame(0.02f) until the condition holds, asserting with "waited … s in vain" once the time runs out. The event, donut, burger, breakfast, steak and store test classes hold the same bodies, along with Wanting, Holder and TextOf. The copies have already drifted. Here WaitFor has no default timeout, the kitchen classes default to 60 s and the store tests to 30 s.

I am moving the helpers into one static class and importing it with using static in each test file, so call sites such as Tap("…") and WaitFor(…, seconds) stay as they are. A base class would be the other option, but it forces an inheritance chain on xUnit test classes, and a static import doesn't. This file always passes seconds explicitly, so a shared default doesn't affect it. The store tests relied on a 30 s default and probably need a look. The existing tests passing unchanged is the check.